When a new customer login is added to a project, the record stores the plain password, not the hashed password, its salt and the hash algorithm that was chosen. Stored credentials should match the hashed form used for lookups, so later logins verify consistently.

AddNew already calls ProjectCustomerAuthentication.PasswordHash with IDProject, the password and idHashAlgo. It keeps only the hash and discards the algorithm id and the salt. It then searches existing items by comparing p.Password to that hash. When nothing matches, it builds the new item with New(_idProject, _idCustomer, login, password), passing the raw password. So the new entry's Password probably holds plaintext, and a second AddNew call with the same credentials would not find it and would add a duplicate.

I'll keep all three values from PasswordHash and pass the hash, salt and algorithm id into New. That way the record matches what the lookup compares against. This needs a New overload that accepts those arguments; I still need to confirm it exists with that parameter order. A test should add the same login and password twice and expect one item back. It should also check that the stored password equals the computed hash, not the input.